The commercial claims search in ClaimService no longer compiles after the Claim entity changed. The created date now appears to be nullable, and the updated-date property now appears to be called UpdatedAt. Users still need to filter commercial claims by created date, by updated date (on or after the given day) and by the 31-day created-date range, and these searches should give the same results as before. This service also has a stale using directive that should be dropped. The fix matters because the application project cannot build or ship until these filters match the current entity.

In the commercial claims search, selectedSearchOption maps each CommercialClaimsSearchOptions value to a Where clause. The CreatedDate and CreatedDateRange cases read c.CreatedDate.Date as if the property were a plain DateTime. The UpdatedDate case reads c.UpdatedDate. The sibling services in this partial class are being changed the same way, using CreatedDate.Value.Date, DateOfService.Value.Date and UpdatedAt. So the entity has apparently made CreatedDate nullable and renamed UpdatedDate to UpdatedAt, and this file stops compiling against it. The using for cyrelor.Application.Helpers.ClaimHelper is probably unused here or no longer resolves. I'll remove it, and I still need to check that nothing in this file used it.

I'm changing these cases to go through .Value and to use UpdatedAt, keeping the comparisons exactly as they are. CreatedDate stays an equality match. The range runs from dateSearchTerm.Date to dateSearchTerm.Date.AddDays(31), inclusive at both ends. UpdatedDate stays "on or after", with its HasValue guard. I could add HasValue guards to the created-date cases as well, as AgingDueDate and UpdatedAt have. But the other services use bare .Value, and these predicates run inside an IQueryable, which EF probably translates to a plain column comparison. A null CreatedDate should then just fail to match rather than throw. That only holds if the query is not evaluated on the client, so I want to confirm it translates.

A test should seed claims with known created and updated dates, including one with a null CreatedDate and one with a null UpdatedAt. It should check that CreatedDate matches only the exact day and that CreatedDateRange includes both boundary days and excludes the day after the 31st. UpdatedDate should return rows on or after the term and skip rows without a value. The null rows must be excluded without an exception. Other files touching these properties also need updating, so I'll rebuild the whole solution to find them.